After rendering one file and then switching the path to a different file, the export report still claims a render was done, even though the new file was never rendered. The report for a freshly selected, unrendered file should say its test was not executed, so it does not mislead.

Right now the form keeps a `rendered` state that only moves forward. Once Render succeeds, changing `txtFilePath` clears the possibilities list and the panels through `pulisciCtrls`, but the flag stays set. A later export therefore reports render results for a file that was never rendered. I think the fix belongs in `txtFilePath_TextChanged`: it already resets everything else tied to the old file, so resetting `rendered = false` there fits. Resetting in the export code instead would be the wrong place, since it would also wipe the result of a render that really ran on the same file.

For the test, I extend the existing render test. After the XviD/MP3 assertions, I set `txtFilePath` to `MediaFiles.Wav()`, run Export through `Dialogs.Run`, and check that the clipboard contains "  Test not executed". That pins down the reset on path change. I still need to confirm the export text uses exactly that indented wording.